The loop in the XML writer that writes each move's load results names its iteration variable `pair2`. That name says nothing about what it holds, so the serialization code is harder to read and maintain. Rename it to something meaningful without changing the XML output.

Inside the per-move serialization, the loop over `move.LoadResultsList` binds each entry to `pair2` and immediately pulls `.Value` out as a `LoadResult`. The "2" suffix probably means there is an outer loop with its own pair variable. Neither name says what is being iterated, which matters here because the surrounding comments stress that ordering and name-based linking matter to the reader. Naming the variable after its content, `loadResultPair`, makes the loop read clearly next to the `LoadCount` attribute and the `ActiveLoad` element it produces.

I'm only renaming a local, so its two uses change together and nothing else moves. The loop type stays `KeyValuePair<int, LoadResult>`, and the write order and attribute values stay the same. The XML stays byte-for-byte identical, so a round-trip test comparing saved output against a previously saved file should still pass. No other file refers to this local, so nothing else needs updating.